Across the shot and effect classes, the buffer sizes are hardcoded numbers such as 500 + 10, 510, 210 and 110. They duplicate the object cap instead of following it. If someone raises a cap, the instance array silently stays small and can overflow. Each class's buffer size should follow its own cap.

In this class, MAX is the literal 500 + 10, and objectInstances is allocated with its own separate 500 + 10. The doc comment already explains the relationship: there are ten slots past the 500 cap, and set_obj only spawns while gameObjectCount is below targetObjectCount. Nothing in the code ties that cap to InitialGameObjectCount, though. If that count changes, MAX and the array go stale. The array could also drift from MAX, because the two are written out separately.

I am expressing MAX as InitialGameObjectCount + 10 and sizing objectInstances by MAX. That gives the same 510 slots today, so behaviour does not change. The same cleanup applies to the sibling classes, which use 200- and 500-based caps and bare literals like 110, 40, 11 and 2. Some of those classes probably need their own MAX constant, so each one still needs a check that it defines MAX and that it equals the old literal. A test should pin down that objectInstances.Length equals InitialGameObjectCount + 10 for each class.